The sync tests misbehave when the Windows-style backslash paths that the sync code builds are treated as real directories, as happens when running with MONO_IOMAP. In that mode the data package folder under the site root is missing, so the tests depend on how paths are mapped. The fixture should set up the data package directory so the tests pass in either mode.

The fixture roots everything under R. It creates Appserver/config/SyncConfig and web/server, copies the test assembly into web/server, and writes SyncConfig.xml and pos.xml. The sync code spells its paths Windows-style with backslashes. Without path mapping, those strings end up as odd file names in the current directory, which is R during the tests, so nothing else is needed. With MONO_IOMAP the backslashes act as separators and point into DBServer\Data\POSData, probably down to a POS\1 folder for the POS business type and a numeric key. That folder does not exist, so writes there fail.

I create R/DBServer/Data/POSData/POS/1 up front with Path.Combine, next to the other directories. That works both ways: under IOMAP the paths resolve, and without it the extra directory is simply unused. Changing the sync code to use Path.Combine would be the other option, but this is only test setup. The class summary needs updating to describe both modes and to note that the data package directory is already in place. I still need to check that "POS" and "1" match what the code under test actually produces, and the tests should pass with and without MONO_IOMAP.